A lobby search filter of type GreaterThan, when run against the Epic matchmaking backend, does not drop lobbies whose value is at or below the given number. It only ranks the results by nearness to that value. The filter should return only lobbies whose value is strictly greater, as the name promises.

In the lobby list task, each LobbyFilter is turned into a search parameter. Equal filters pass ComparisonOp.Equal. GreaterThan filters pass ComparisonOp.Distance, and the comment next to that call says Distance ranks results by nearness to the value instead of excluding smaller ones. So a GreaterThan filter on the build key still returns lobbies with an equal or lower build, and callers that rely on exclusion get lobbies they should not. The fix is to pass ComparisonOp.GreaterThan to SetSearchStrParameter and replace the misleading comment. I can't see any reason to keep Distance for this filter type.

The value is still sent through the string-parameter helper via NumericValue.ToString(). It probably needs a check that the backend compares these values numerically and not lexically. The boundary is the key case. A test should create a lobby at kBuild and run a GreaterThan filter on kLobbyBuild. A threshold of kBuild - 1 should find the session, and a threshold of exactly kBuild should not, which pins down the strict comparison.